The tests cover the swing cycle, hit window, cooldowns and props readers, but nothing checks LHStandYield, the rule that decides when the mod stands aside so a player can use an entity. It should give way for armor stands, for entities whose properties mark them as taking items, and for attachable entities when Ctrl is held. It should not give way for ordinary creatures or null input. A regression here would block placing gear on stands or pack animals, so the rule needs a test.

LHStandYield.Yield takes an entity and an EntitySelection and returns whether the mod should give way to the target's own interaction. Nothing in this test file pins that decision down. The file's header lists the rules under the jobs that it covers, so I add LHStandYield to that list along with a new fact.

The test uses the helpers already in the file: Start, Join to get a server-side player entity, and Spawn for creatures. A plain wolf is the negative baseline. I fold the null cases into the same assertion: a null selection and a null player must both give false, and not throw. An armor stand must give true. For the Ctrl case I reuse the wolf. I add an EntityBehaviorAttachable to it and check that this alone gives false. I then set Controls.CtrlKey and check for true. This separates "attachable" from "attachable plus Ctrl", which is the distinction that probably matters most in play. I clear Ctrl afterwards so the last check stands on its own. That last check sets the wolf's Properties.Attributes to a JsonObject carrying lhTakesItems:true and expects true without any key held.

The order matters because the wolf is changed as the test goes. The attachable behavior stays on during the lhTakesItems check, so that check proves the flag works with Ctrl released, not in isolation. I think that is enough, since the Ctrl-off attachable case has already given false just before. Whether Yield reads the attribute in exactly this way still needs a look against the implementation.